The Queries class builds its SQL strings with IIf, which evaluates both branches and hands back an Object. Every such result is then turned into a String by an implicit late conversion. That hides type mistakes from the compiler and probably stands in the way of stricter compile options for the query code. The wanted outcome: the same SQL text as today, with conditional pieces typed as String and only the chosen branch evaluated, across every part of the Queries class.

In this part of Queries, four members use IIf to pick a string fragment. TablePrefix picks between "" and the prefix with an underscore. Tbl adds the language suffix only when bLanguage is set. B maps CBool(oValue) to "True" or "False". GetDefaultLanguages chooses between two ORDER BY clauses. IIf is an ordinary function, so both arguments are built before it is called, and the result comes back as Object. The Return in TablePrefix, B and GetDefaultLanguages, and the concatenations in Tbl and GetDefaultLanguages, all depend on a narrowing conversion from Object that the compiler cannot check. The If operator gives the result the common type of its branches, here String, and evaluates only the branch it picks. I could wrap each call in CStr or write If…Else blocks instead. CStr keeps the eager evaluation and the boxing. Blocks would bloat functions that are one-line SQL builders. So I swap IIf for If one for one.

The other partial files of Queries (the assistant/topic queries and the import temp-table queries) use IIf the same way, so they change in step. Behaviour should not shift: every branch here is a plain string, and CBool on a bad value throws before either branch is chosen. The MariaDB tests that run these builders against real tables should pin down the output. They should cover TablePrefix returning "" for an empty prefix and adding a trailing underscore otherwise, Tbl with and without the language suffix, B's literals, and both orderings from GetDefaultLanguages.